The stall-card form's printing code has names that read badly and mislead. The top-margin field is misspelled as "Magin", unlike its Left, Right and Bottom siblings. One helper that returns page settings is named with a trailing underscore, as if it were a field. Another helper is called "set…" although it only builds and returns a report path. In the designer, two labels are still called label2 and label3. The names should describe what things are and do, without any change in behaviour, so that the printing code is easier to read and maintain.

Right now the form keeps four margin fields in hundredths of an inch. Three are spelled inMarginLeft, inMarginRight and inMarginBottom, and the fourth is inMaginTop. It is filled from the MarginTopInch100 setting and copied into Margins.Top when the PageSettings object is first built. That building happens in a method named pageSettings_, which differs from the backing field pageSettings only by an underscore. That is why lines like "this.pageSettings = this.pageSettings_()" are so hard to read. The method builds the settings once and reuses them, or hands back the instance stored after the page setup dialog. setReportPath sets nothing; it just joins Application.StartupPath, the Reports folder and the file name.

Nothing is broken in the running code. The trouble is that these names hide what the code means. A reader can easily take pageSettings_ for the field. "set" in setReportPath suggests a side effect, so it looks odd when its result is assigned to stReportPath. I will rename the field to inMarginTop and the two helpers to GetPageSettings and GetReportPath. The Get prefix says they return a value, and the PascalCase matches ordinary C# method style. I considered turning GetPageSettings into a lazy property. But it is assigned back into the same field, once before the page setup dialog and once before printing, so a property would blur field and accessor even more. A plain method rename keeps the structure exactly as it is.

Every caller inside the form has to follow. That means the settings load, the page setup handler, and the print path, which picks Stallkarte2.rdlc when both Bild1 and Bild2 are present and Stallkarte1.rdlc otherwise. These are private members, so the renames should stay inside this class. I still want a project-wide search for the old names, in case a partial class file or a string refers to them. The settings key MarginTopInch100 stays as it is, because renaming it would lose users' stored values.

In the designer file, label2 and label3 become labelGeboren and labelRasse, and their Name strings change with them. Their text, location, anchor and tab index stay the same. I should check that no code-behind refers to label2 or label3. Their Name values could also show up in resources or localisation files, so those need a look.

There is no new logic to test. The check that matters is that the project builds and behaves the same. The page setup dialog should still open with the configured top and left margins and orientation. Printing should still use whatever the dialog set. The report-choice test on both pictures should still pick the same rdlc file. A quick print preview of a record with two pictures and one with a single picture would confirm both paths still work.